When replaying a debug recording, the last event is sometimes never delivered to the handler. If the header has already been read and nothing follows it in the file, that event is silently dropped. Every event whose header was read should reach the handler.

Right now the header-reading method reads EventType, EventTime and ThreadId from the reader and returns true. ReadNextEvent then decides whether to dispatch by checking file.Position < file.Length. After the header is read, the position has already moved past it. So when an event has no payload and its header sits exactly at the end of the file, the check fails. ReadNextEvent returns without running the switch on EventType, and the handler never sees the final event. The position check is really asking "is there an event I haven't handled?", but it looks at the stream rather than the reader's own state.

I'll add a private eventPending field. It is set to true once the header has been read and cleared at the start of ReadNextEvent when an event is dispatched. The dispatch condition becomes eventPending or the old position check. I keep the position test as a fallback so any caller that reached ReadNextEvent without going through the header read probably behaves as before. Fixing this by changing how the file is laid out would break existing recordings, so I'm not doing that.

A test should write a recording whose last event is header-only, for example one with no payload fields. It should then check that the handler is called for that event. It should also check that one more ReadNextEvent at end of file dispatches nothing.